The module-pieces dropdown is only tested from the menu. In a run, tapping a weapon in the HUD loadout should open the same dropdown, and play should wait while it is open. None of that is checked today, so a regression could let the hero move behind the tooltip, or let an empty slot open a blank tooltip, without any test failing. The menu test should also cover the in-run path.

The menu test already opens the module-pieces dropdown from the menu, clicks the tooltip, and asserts that "Module Pieces" is gone afterwards. The same tooltip is also reachable mid-run through the Gameplay HUD loadout buttons, and nothing checks that path. I'll extend the same test rather than write a new one, because the helpers it uses (Choose, Text, the runner taps and clicks) and the earlier setup are already there. I'll close with NoExceptions as before. Two Choose(1) calls should start a run, then a tap at 480,320 gets past the loading screen and a wait lets the HUD settle.

The test needs to pin down several things. Weapon Button 0 opens a tooltip under the HUD's Tooltip Manager drop-down anchor, and it shows the right module name, "EZ KILL BLASTER", and a damage stat of "70". While that tooltip is open, Time.timeScale is 0, and a tap at 850,300 leaves the Player-tagged hero exactly where it was. After I click the tooltip to dismiss it, the pieces are gone and the same tap does move the hero. That second tap matters, because it proves the first tap was blocked by the pause and not by a bad tap position. Finally, Weapon Button 3 should be an empty slot, and tapping it must not open any tooltip.